The backup plan list has two problems. When a user deletes a plan and the deletion fails, the row still disappears from the list, so the UI shows the plan as gone even though it still exists. Rebuilding the list also drops the old row view models without letting them release their jobs. The list should match the real set of plans, and rows that are thrown away should be cleaned up.

InitBackupJobList runs on every Loaded and after a default change. It clears BackupJobListItemList and refills it from SortedBackupJobList. The old BackupJobListItemViewModel instances are dropped without Dispose, so whatever they hold on their jobs stays attached. Probably that is event subscriptions, which keep the stale rows alive and reacting. Since they are disposable, I dispose each one before the Clear. I dispose first and then clear, so the loop does not walk a collection that has already been emptied. I should still check that Dispose only detaches and does not touch the job itself.

For deletion, DoWork calls DeleteBackupJob and goes on only when it returns ErrorCode.Successful. RunWorkerCompleted calls OnAfterJobDeleted(item) no matter what happened, including when DoWork threw. The fix is a local isDeleted flag captured by both lambdas. It is set right after the Successful check and before the restore points are deleted. RunWorkerCompleted runs after DoWork finishes, so reading the flag there is fine. Setting the flag early means the row is removed once the plan is gone, even if cleaning up the restore points or backups throws later. IsWaiting is still reset and the property-changed event still fires in every case. Tests should check three things: a failed DeleteBackupJob keeps the row, a successful one removes it, and reloading the list disposes the previous rows.